In the pending-commit extension methods, TryGetPendingCommitText and TryGetPendingCommitValue<T> hold the raw lookup result in a local called value1. That name sits right next to the out parameter value and says nothing about what it holds, so the methods are easy to misread. Rename the local to something clear. Behavior must stay exactly the same.

Both methods call TryGetProperty on changing.Manager.Node.AttachedNodeProperties with their key, s_PendingCommitTextKey or s_PendingCommitValueKey, and receive the stored object into a local named value1. The text variant always casts that local to string. The comment there notes that the out value is null when nothing is stored and that the return value tells whether an entry exists. The generic variant first sets value to default(T) and casts only when result is true. The problem is readability: value1 looks like a typo of, or a second copy of, the out parameter value. I want a name that says this is the raw object from the property store, so storedValue. I'll keep the old-style separate declaration rather than switching to an inline out var, which keeps the scope of this change narrow.

This is purely a local rename in two places, with no signature or behavior change, so callers don't need to change. The existing comments about null and default(T) stay correct. A test, if any, only needs to confirm that the stored values still come back, including the case where nothing is stored.